The card-image code keeps the front and back album/photo IDs in a contact extended property whose name contains "[ciid]". Throughout the file, the local variable that holds this property's value is called strComment, even though it is not a comment. It is the custom value that the CusValueToID, SetIDtoCusValue and ClearCusValue helpers parse and rewrite. The name points readers toward the contact's notes field and makes these paths harder to follow. Every such local, and the code comments that mention it, should use a name that matches what it holds. Behaviour must not change.

There are several places in this file that handle the card-image IDs, and they all work the same way. GetCardImage and the PIC_ID_FRONT/PIC_ID_BACK case of the field getter search contactEntry.ExtendedProperties for the first entry whose Name contains "[ciid]". They keep its Value and pass it to CusValueToID, with the side chosen by bFront or by uIndex (googleContactFieldID % 16). The setter paths, in the method near line 1116 and in the block near line 2629, rewrite an existing value with SetIDtoCusValue. If no such property exists, they build a new ExtendedProperty named "CardImage[ciid]" and add it only when the resulting string is non-empty. The clear paths call ClearCusValue and remove the property entirely once its string becomes empty.

In every one of these places the string is held in a local called strComment. The name does not fit. The value is a compact encoding of album and photo IDs stored in an extended property, and the helpers that handle it already use "CusValue" in their names. A reader who sees strComment will reasonably think of the contact's comment or notes content and start looking for a link to that field, which does not exist. That confusion is the whole problem. Nothing is broken at runtime.

I will rename the local to strCusValue wherever it appears, so that it matches CusValueToID, SetIDtoCusValue and ClearCusValue. I also want to remove the duplication between the two setter paths and the two clear paths, perhaps with a shared helper. I am deliberately leaving that out. It would change control flow in code that adds and removes collection items while iterating, and a rename should be something I can check by eye. The helper names themselves stay as they are. Only the local variable and the prose that mentions it change.

The code comments matter here too. One comment explains that the variable is non-null after SetIDtoCusValue runs starting from null, which is why the following .Length check is safe. That comment names the variable, so it has to follow the rename or it will point at nothing. I will also search for any remaining strComment in these methods, so that I do not end up renaming a declaration while a use still refers to the old name. The compiler would catch that, but only if no other variable of that name happens to be in scope.

Scope is the one real risk. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. The getter declares its variable directly inside a switch section, so every case in that switch shares one declaration space. I need to check that no other case, and no enclosing block in these methods, already declares a strCusValue. The setter blocks near lines 1116 and 2629 declare the variable separately inside the loop body and inside the bExist == false branch. Those are sibling scopes, which is fine as long as nothing in the enclosing method declares the same name.

Since behaviour does not change, tests mainly need to confirm that. The code should compile cleanly. A front or back ID should survive a round trip through SetIDtoCusValue and CusValueToID. A new "CardImage[ciid]" property should be added only when the encoded value is non-empty. Clearing both sides should remove the extended property rather than leave it with an empty value. If the existing tests cover these paths, they should pass unchanged.